The sync service does not shut down cleanly, because its worker thread keeps the process alive after the service is told to stop. Failures while applying a slim update are also silently lost. The service should stop promptly, and any update failure should show up in the log.

OnStart creates a new Thread for DoWork and starts it as a foreground thread. A foreground thread keeps the process alive after the service stops, so the host hangs or has to kill it. Setting IsBackground before Start lets the runtime end the thread when the process exits. I am not adding cooperative cancellation here. Any work DoWork is doing at shutdown is simply cut off, and that needs a look.

ApplySlimUpdate runs the copy and cleanup in a try with only a finally, so an exception escapes without being logged. A later method catches Exception and swallows it, leaving only a "//swallow" comment. That is probably the DirectoryCopy helper, but I need to confirm. If it is, a failed copy looks like success. I will make that catch rethrow, and give ApplySlimUpdate a catch that calls SyneNix.Logger.LogException while the finally still runs. Any other caller of the rethrowing method now sees exceptions and needs checking. Tests should show that a failing copy is logged and the finally block still executes.